ArrowTabRenderer has single-use boolean locals that only feed the `if` right after them. They appear in `Dispose` (`hasPath`) and in the rounded-path builder's diameter clamping (`tooHigh`, `tooWide`). Inline these conditions so the code is easier to read, matching the cleanup across the sibling renderers, with behaviour unchanged.

In `Dispose`, ArrowTabRenderer stores `clipPath != null` in `hasPath` and then branches on it. In the method that builds a `GraphicsPath` from `radius`, it computes `diameter = 2 * radius` and clamps it to the owner's Height, then to its Width. Each comparison goes through a throwaway bool (`tooHigh`, `tooWide`) before the `if`. None of these names says more than the expression does, so they only add lines. The same cleanup is going into TabRenderer, DropDownButtonRenderer and ToggleSwitchRenderer, and this file should read the same way.

The rewrite moves each expression straight into its `if`. Order does not matter in the clamp. The Width comparison still runs after the Height clamp, against the possibly reduced `diameter`, and both `if`s stay in their current order. Inlining at the same position keeps that order. `GetOwner()` is called the same number of times as before. There is no new behaviour to test. The existing drawing and disposal paths should give identical results, including the case where `clipPath` is null.